A non-uniform scale set on a graphic should reach every level of its hierarchy. Today nothing checks that a scale such as 2 by 3 on a parent is seen by a grandchild, so a break in multi-level propagation could ship unnoticed.

The graphics tests already build squares and attach children with addChild, but only direct children are probably covered. The risk is in deeper nesting. If setScale only forwards to immediate children, or if it loses the separate x and y parts somewhere on the way, a nested graphic ends up with the wrong scale. I don't need to work out the internals to pin this behaviour down. A test that reads the scale back through getChildren twice and compares it with a Vector2 does that.

I'm using unequal factors, 2 and 3, so that a swap of the axes or a collapse to one uniform value would fail. I attach the grandchild to the child before attaching the child to the parent, so the test also covers a subtree that is built first and then hung under a parent. I set the scale only after the hierarchy is assembled. The test then checks that the grandchild's getScale returns exactly (2, 3). Whether setScale already recurses still needs a look. If it doesn't, setScale has to be fixed as well.